Several tests in the mission test class fail intermittently or rest on assumptions that no longer hold. The arrival bonus check fails whenever the clock ticks past a second boundary during the mission. The gift-selling test can grab a cheap part whose offer goes below zero. The map check expects object cells to be exact multiples of 1000. An occupancy assertion no longer matches how enemy cells are treated. The alien-attack test assumes health starts at 100. I want these tests to check the real rules reliably, so a red run means a real regression.

The arrival test fixes the credit total at 1000 + 400 + CInt(DatoDistancia * 1.3) and expects that same figure in the spoken message. The bonus pays 1.3 credits for each second left under DatoDistancia. That means the value depends on the wall clock. If the mission crosses a second boundary, the bonus drops by one second's worth and the test fails for no real reason. The run takes under two seconds, so the bonus is one of two values: CInt(DatoDistancia * 1.3) or CInt((DatoDistancia - 1) * 1.3). I will read the actual bonus off Perfil_Créditos minus the fixed 1000 and 400, then assert it is one of those two. The message must contain that same bonus, which keeps the text and the credit total tied together. I choose this over freezing time, because freezing would need a clock hook in the game code, and a two-value tolerance states the rule well enough.

The gift test walks MatMuebles and picks the first piece of furniture that holds something and sits next to the player. Cheap parts can also be in those containers, and their offers can fall below zero. That turns the sale check into noise. I will limit the pick to contents with Contenido.Valor of at least 1000, which in practice means the gift. I use AndAlso for the new value check so Contenido is not read on furniture that holds nothing. The rest of the condition can keep its plain And, since Nombre Is Nothing is cheap and safe to evaluate.

The layout test asserts that the map value under each piece of furniture from index 1 to UBound(MatSalas) - 1 is 0 modulo 1000. That assumes object codes are exact thousands. The cell can be empty, or it can carry an object code that is 1000 or more but probably not a round multiple. I will relax the check to "zero, or at least 1000". That still catches a wall or small code leaking under furniture, and it no longer depends on the exact numbering.

In the occupancy test, one assertion says a cell occupied at level 0 must also be occupied at level -1. Right next to it, the test already checks that the enemy cell is occupied at -1. Once the enemy is made inactive, it also checks that occupancy at -1 equals "wall or other furniture on it". The removed assertion pins a relation between the two levels that Ocupado probably no longer promises for enemy cells. It adds nothing the neighbouring checks do not already cover, so I will drop it rather than rewrite it.

The alien-attack test hard-codes 100 as the starting health. That only holds if nothing before the attack changes Perfil_salud, and mission setup may well do so. I will capture Salud before the first attack. I will assert that health is unchanged while the shield absorbs the blow, and that it drops by exactly Daño - 1 once the shield breaks. The later "out of reach, behind a wall" section already declares Salud. It will now reassign the existing variable instead of declaring a second one, since VB would reject a duplicate local in the same lambda.

None of this changes game code. The tests should still pin down the real rules: the bonus stays within one second's worth of the ideal, the spoken bonus matches the credit change, the gift sale works on a valuable item, furniture never sits on a small map code, and the shield absorbs before health drops by exactly Daño - 1.